The mission popup's close button does nothing when tapped, so players can't dismiss the popup that way. Tapping close should close the popup, just as the tabs, the claim-all button and the info button already respond on this view.

Right now this parts class registers its handlers in Awake. The category and filter tabs go to OnChangeCategory and OnChangeFilter, the claim-all button goes to OnAllReceiveClick, and infoButton goes to OnClickInfo. There is no serialized reference to a close button, so nothing connects it to Close. That is probably also why tapping it does nothing. Other popups and screens are getting the same treatment, where each button is registered in code through ClickHandler.AddListener. So I'll follow that convention here instead of relying on a scene-side hookup.

I'll add a serialized closeButton field and register Close on it in Awake, next to the info button, and update the comment. The prefab must have this field assigned. Otherwise Awake will throw, though the other listeners are registered before it, so I still need to check the prefab. A test should confirm that clicking close calls Close exactly once, and that the other buttons still reach their handlers.